Two scoring and display bugs in a match. A higher brick multiplier only counts from the next kick-off, so a brick hit straight after the multiplier rises still scores at the old rate. And if the match ends while a taunt is on screen, the taunt's exit writes the score over the "GAME OVER" message. Points should use the current multiplier, and the end message should stay.

Right now `Ball.KickOff` computes `pointsPerGranium` once, from `currMultiplier` and the difficulty lerp of `brickPoints`. A brick hit calls `ChangeMultiplier(1)` and then adds that stale value. In the multiplier test the second brick therefore scores 15 like the first, and the total stays at 30. I'll compute the points at each brick hit, after the multiplier changes. Recomputing inside `ChangeMultiplier` would also work, but computing at the point of use is simpler and can't go stale. With the new rule the second brick gives Ceil(2 × 14.4), so the expected total is 44. After the ball goes past the minion onto the player's own brick, the multiplier drops to x1 and the total should still be 44. I'm also giving the test a longer `Host.Run`, probably so the hit and the score tally finish before the check.

For the taunt, the `GameManager` coroutine waits 2 seconds and then writes "Score:" unconditionally. I'll make it show `gameOverMsg` when `gameState` is gameover. Otherwise it shows the score and also sets `scoreDisplay`, so the skipped count-up doesn't leave the display lagging. The test starts play, aims the ball so a taunt from `s.Manager.taunts` appears, and ends the match with it on screen. It should then check "GAME OVER" right away and again after `Host.Run(8)`.